In the Domainmodel_Edge wrapper, and in several sibling entity wrappers, getAttr does not check for a pending native exception after the native call. Other accessors such as testAttr and putAttr do check. When the native getAttr fails, the caller gets a value back with no error, and the failure only appears on some later, unrelated call. getAttr should raise the failure right away, as the other accessors do.

Today Domainmodel_Edge.getAttr picks the SwigExplicit or plain PInvoke entry point, depending on whether a derived class overrides getAttr. It wraps the returned pointer in a non-owning OdRxValue and returns it immediately. A native error recorded during that call stays pending. The next checked wrapper call then throws it, far from where it happened, which misleads anyone debugging. The comment even records this as the odd one out. The fix is to copy the pattern the other accessors use: store the wrapped result in a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return. I keep the ownership-false wrapping and the dispatch choice as they are. I also drop the now-false part of the comment.

The same gap exists in MakeFromRelationship, Validation, File, SmearedMaterial, Path, CartesianPoint, PositionTolerance and LightSource. Those get the same fix so every override behaves alike, and other generated getAttr overrides still need a look. A test should force the native getAttr to fail and check that this very call throws. A successful call should still return the value.